Some report writes go wrong. When column headers are mapped rather than printed, the rows or columns hidden past the data start one too early and hide the last data row or column. When a printed header and the data exactly fill the area, one of them is still hidden. When no table is passed, the write fails instead of treating the area as empty. Text with double quotes in it breaks the written cell. A formula with "@range@" in lower or mixed case keeps the token instead of getting the range. All of these should just work.

The hiding of trailing rows (vertical) or columns (horizontal) decides two things. It compares the table's row count with the area size, and it starts hiding at one past the row count, plus one more only when printHeaders is set. There are three problems here. First, mapped headers passed in as headers also take the first row or column, because the write probably puts the data one cell in then, but they are not counted. The hidden range therefore starts on the last data row or column. Second, the comparison leaves out the header, so with a printed header and data that exactly fill the area the two counts differ. The range built from one past the area to the area's end then reaches back into the area and hides a row that should show. Third, dataBaseTable is dereferenced directly, so a null table throws.

I want one count of what is actually printed: the table's row count (zero for null), plus one when printHeaders is set or headers is not null. That same count drives both the comparison and the start of the hidden range, in both orientations. Then an exact fit hides nothing, and a null table hides the whole area as an empty one would. I should check that the rest of the null path, such as clearing the area, also tolerates a null table. That still needs a look.

SetTextToRange writes each piece as a string formula so Excel keeps it as text. A double quote inside the piece ends the literal early. The fix is to double each quote, which is how a string literal in a formula writes it. For the formula path, the check upper-cases the formula, but the replace matches only the exact "@RANGE@". A case-insensitive regex replace makes the replace agree with the check. The pattern has no special characters. The replacement is letters, digits and a colon, so no "$" substitution can happen. Upper-casing the whole formula would instead mangle any text in it.

Tests should pin several cases. Mapped vertical headers with data ending at row 42 should hide 43 through 45 and leave 42 visible. A printed header that fills B50:C52 exactly should hide nothing. Horizontal mapped headers should hide only the columns past the data and clear old values there. A null table should clear and hide the area. Text containing quotes should land verbatim, and "007" should stay as text.